Layout orientation is passed to FlowLayout, SectionPanel, PagePanel and PageGroupBox as a value of AppResources. That name says nothing about direction and mixes layout with resources. Horizontal and Vertical should come from a type named for layout direction, so call sites read clearly.

In this file, two CreateControl overrides build their container by passing AppResources.Horizontal: one to a FlowLayout and one to a SectionPanel along with Palette.SectionBackground. The same pattern appears across the codebase wherever a FlowLayout, SectionPanel or PagePanel is built, and where FlowDirection is assigned. PageGroupBox's constructor even takes its direction parameter as AppResources with a default of AppResources.Vertical. The problem is only naming. The orientation values live in a type whose name suggests resources, so every reader has to know that AppResources means direction here.

The fix is to use LayoutDirection.Horizontal and LayoutDirection.Vertical everywhere. It has to cover every constructor argument, every FlowDirection assignment and the PageGroupBox parameter type and default, so everything still compiles against one type. A compatibility alias would keep the confusing name alive, so I replace the uses outright. Here that means the two CreateControl calls. The rest of each call stays as it is, including the null label passed to AddRow and LabelAlignment.Default. Behaviour should not change. A test should check that these controls still lay out horizontally, and that anything built through PageGroupBox's default constructor is still vertical.